The Tour class is hard to read because many of its locals have meaningless names like list, num, flag, vector, a and territoire2. This is worst in the exit-point search, the virtualisation-point search, the navmesh graph lookup, the colour-tween duration and the neighbouring-sector lookup. A reader has to trace each variable back to its origin to know what it holds, for example whether flag means "point is free" or "graph was found". I want these locals to have names that say what they mean, so the logic can be followed and changed safely. Behaviour must stay exactly the same.

Tour uses generic local names throughout. ReturnActiveTowersInt, GetListeToursActives and ReturnActiveTowers each fill a variable called list. GetCrdToGoOut and GetCrdToVirt take zoneVirt.transform.position into vector and walk VirtTargetConfig.offsetList with a loop variable a. Both use flag to track whether the raycast hit point is too close to a LyokoGuide. The navmesh cut toggle uses a second, unrelated flag to record whether any AstarPath graph name matched the sector name. The colour update stores the tween duration in num. The neighbour-sector lookup uses num for this sector's index in a filtered list, list for that filtered list, and territoire2 for the loop candidate.

None of this is broken, but the names hide intent. The same word flag means two different things in one class. The comments already explain the meaning, for example "Remembers this sector's position in the filtered list" and "A duration of 0 applies the colour on the next tween update". That is a sign the names themselves should say it. So I will rename purely by what each value is: activeTowerIds and activeTowers for the collected lists, zoneCenter and offset in both raycast searches, pointFree for the proximity check, graphFound for the graph match, duration for the tween time, and currentIndex, availableSectors and candidate in the neighbour lookup.

I could also extract the near-identical raycast loops of GetCrdToGoOut and GetCrdToVirt into a shared helper. I am not doing that here. Their guide filters differ: GetCrdToGoOut skips the requesting guide and checks lastCrdOut, while GetCrdToVirt checks virtOffset in both directions. Their ray lengths differ too, 100f against 50f. Merging them is a behavioural refactor and deserves its own review. The same goes for tidying the grey debug line, which draws to Vector3.down * 50f as an absolute point. I rename only its start expression and leave the target alone.

The edge cases are all about not changing semantics by accident. In the neighbour lookup, territoire (the chosen neighbour) must stay distinct from candidate, and the wrap-around arithmetic must be kept character for character. Tower ID 0 takes index currentIndex + 1, or 0 at the end. Tower ID 9 takes currentIndex - 1, or the last index at the start. pointFree is reset to true for each hit, just as flag is now. That reset matters because a false from one offset must not leak into the next. The loop-local break still only leaves the inner guide loop. The (int) truncation before the < 2 comparisons stays as it is. The lg.lastCrdOut assignment in GetCrdToGoOut should keep taking raycastHit.point only when the point is free.

Every name is local to its method, so no other file or caller needs to change. The public signatures of ReturnActiveTowersInt, ReturnActiveTowers and GetListeToursActives are untouched, and the tour fields stay as they are. I do need to check that no new name shadows a field or property of Tour or LyokoElement. That matters most for duration and offset, since a shadowed member would compile silently and change meaning. I will search the class hierarchy for those identifiers before finishing.

For verification, a test should fix a set of sectors in listeTerritoires and assert the neighbour returned for tower IDs 0 and 9 at the first, middle and last index. Another should place a guide within 2 units of the first offset point and assert that both GetCrdToGoOut and GetCrdToVirt pick the next free offset. Running these before and after the rename pins down that nothing changed.